In the code that queues an installation until blocking processes have exited, the local variable and the parameter that hold the list of running processes are named `processList1`. The stray numeric suffix suggests a second list exists and makes the deferred-installation path harder to read and review. The list should carry a plain, descriptive name everywhere it is used, with behaviour left exactly as it is.

Right now QueueInstallationIfProcessIsRunnning calls GetProcesses with item.WaitForExit and stores the result in `processList1`. It returns false when nothing is running. Otherwise it starts a named background thread that passes that same list to StartInstallationAfterProcessesTerminatedThreadProc. That method takes the list as a parameter also called `processList1` and hands it to GetWaitHandlesForProcess. There is no second list anywhere in this path, so the "1" only misleads. I'm renaming it to `processList` in the caller, in the lambda the thread captures, in the private method's signature and in its body.

This is a pure rename. The method is private and the parameter name only matters inside it, so no caller elsewhere should break. I'll still search the project for any other reference to `processList1` in case another use exists. I'm leaving the misspelled public method name QueueInstallationIfProcessIsRunnning alone, because renaming it could affect callers and goes beyond this cleanup. The WaitAll comment stays unchanged. No new test is needed. The existing tests for the queued-installation path should pass untouched, and a successful build confirms that no reference was missed.